The hand-written render-tree code in the project area, project manager, location and timeline views is full of redundant `(object)` casts on values passed to `AddAttribute` and `EventCallback.Factory.Create`. These casts add noise, hide the real type of each argument, and make the builder code harder to read and review. We want them gone, with rendering behaviour unchanged.

Right now the view in front of me builds its `MudForm` by passing `projectArea`, the validator's `ValidateValue` delegate, and the `OnRevertField` and `OnPatchFieldAsync` delegates to `AddAttribute`, each wrapped in `(object)`. The cast does nothing useful there. The `AddAttribute(int, string, object)` overload would be chosen anyway for a model, and a delegate would resolve to the `AddAttribute(int, string, MulticastDelegate)` overload. The `Func<object, string, Task<IEnumerable<string>>>` cast on `ValidateValue` is different: it is what turns the method group into a delegate. So I keep that inner cast and drop only the outer `(object)`. The same rule covers the `new Func<ProjectAreaFieldFormModel, int, Task>(...)` wrappers. The delegate construction stays and the object cast goes.

I'm not switching to a generic or typed attribute API, because that would be a larger, riskier change across every view. The edge case is values that could match a more specific overload. `isEditable` is already passed uncast here. In the other views, literals like `false`, `12`, or enum values such as `Color.Primary` should probably be checked to confirm that overload resolution still yields the same attribute value. The same cleanup goes into the sibling views: ownership, boundaries page, project manager, location and timeline. It also covers the `(object)this` receivers in `EventCallback.Factory.Create`, where dropping the cast should keep the same overload. A render test should confirm that each `MudForm` and its child form still receive the same model, validation delegate and callbacks.